After downloading from the device, the analysis window and the data window receive the temperature unit from the saved setting as a raw number cast to the temperature-mode type. Nothing ties that number to a named unit, so if the enum's values or their order are not exactly 0 for Celsius and 1 for Fahrenheit, readings show in the wrong unit. The call sites should name the unit outright: a setting of 0 means Celsius and any other value means Fahrenheit, in all three places the windows are opened.

Today, in three places after a download finishes (the multi-mission path that builds an fAnalysis, and two paths that open fData), the code turns SDS.TempMode into a ZalnoTec.TEMPMODE by computing 0 or 1 with a ternary and casting that integer to the enum. The ternary already folds every nonzero setting to 1, so the meaning wanted is plain: zero is Celsius, anything else is Fahrenheit. But the cast only means that if TEMPMODE's underlying values happen to be 0 for CELSIUS and 1 for FAHRENHEIT. I still need to look at how the enum is declared. If members are ordered differently or have explicit values, the cast gives the wrong unit or a value that matches no member, and nothing flags it at build time.

The fix I'm choosing is to have the ternary pick ZalnoTec.TEMPMODE.CELSIUS or ZalnoTec.TEMPMODE.FAHRENHEIT directly, with no integer step. That keeps the same condition, SDS.TempMode == 0, so zero and nonzero settings map as before when the enum is laid out as assumed, and it removes the hidden dependency on numeric values. I considered a direct cast of SDS.TempMode to the enum, but that would treat values other than 0 and 1 differently from now and still depend on numbering. I also considered changing the enum to pin values, but the enum may be used elsewhere, and pinning it wouldn't make these call sites any easier to read.

All three sites need the same edit, or one window could disagree with the others about the unit. The other arguments to fAnalysis and fData (F0z, F0n, F0Min, PH1 through PH3, paths, BRAW and the trailing true) stay exactly as they are. The type of SDS.TempMode is left alone, and so is how it is stored. It's probably worth searching the project for other casts into TEMPMODE, since the same pattern may exist in settings or export code.

A test should check that a TempMode of 0 gives CELSIUS to both fAnalysis and fData. It should also check that 1 and another nonzero value, for example 2, give FAHRENHEIT. Both the single-download and multi-mission paths should be covered, so all three call sites are exercised.